The layout comparers do not agree on which rectangle an InfoArray stands for. Some read its layout bounds and others read its plain Bounds, so the same items can be ordered differently depending on which comparer sorts them. All comparers should read InfoArray's rectangle and centre point through one shared accessor, so that orderings stay consistent.

This comparer takes a rectangle from each argument. For an INode it uses Bounds, for an InfoArray it uses layoutBounds, for a Rect it uses the rectangle itself, and otherwise Rect.Empty. r1 comes from y and r2 from x. It then compares the rectangle centres from RectangleOperations.RectCenter, rounded to 2 decimals, by X first and then by Y, with the direction set by sortOrder. Two sibling comparers also read layoutBounds. Two others read InfoArray.Bounds. That split is why orderings can disagree.

Rather than pick one of the two existing members and patch only some comparers, I am moving every comparer onto a single InfoArray member, gpy, and onto the renamed centre helper, RectangleOperations.aka. The INode, Rect and empty fallbacks stay as they are, and so does the rounding and ordering logic. Any other caller of layoutBounds, Bounds on InfoArray, or RectCenter probably needs the same update, so I still need to search the project for them. A test should sort a mix of InfoArray, INode and Rect items with each comparer. It should check that every comparer places an InfoArray by the same rectangle, and that ascending order still goes by rounded centre X and then Y.